When a player upgrades from an old version whose save lives only in PlayerPrefs, the imported horses of higher tiers do not keep their tier. A tier-2 horse comes back as tier 1 and is not treated as grown up, even though its stored attributes come through. Imported horses should keep their tier and be adult.

In the storage code, GetHorseWithAttribs(string tier) always builds the horse with new Horse(1). It then reads attr1, attr2 and the others from PlayerPrefs using keys like "horse" + tier + ".attr1". So the attributes come from the right tier, but the Horse object claims tier 1 whatever it was saved as. Its life stage is left at whatever the constructor sets, which is probably not ADULT. The import expects a saved horse to be grown up. I'll pass int.Parse(tier) to the constructor and set lifeStage to ADULT straight after. The tier string comes from the import's own keys, so parsing it should be fine. Still, I'd like to check that the caller only ever passes numeric tiers.

The test goes with the record rules tests. It resets the engine and deletes save.json. It then writes a playerprefs.json holding a device_id, "horse2.attr1" set to 300.0 and "region.2.isLocked" at 0, and restarts the game. Then it fetches UserHorseManager.GetHorseByTier(2) and checks three things: tier is 2, attr1 is 300, and lifeStage is ADULT. That covers both the tier fix and the import reading a real stored value.